When the sync manager can't find its location, it creates one under a different name than the one it searched for. If that create fails, the error is only logged and the stale location id is used silently. Disposing the manager also leaks the feed, post and product-info service proxies. Creation should use the searched name, failures should surface to the caller, and every proxy should be released.

Right now, when the search turns up no matching location, the code calls this.lws.CreateLocation with config.LocationName. The search itself used the LocationName field, so the new location can carry a name the next search will never match. That probably means a fresh location gets created on every run. The catch block logs the failure and moves on, so config.locationId keeps whatever value it had before, and later sync work runs against it. I'll pass this.LocationName instead, so creation and search agree. I'll keep the LogEvent call but rethrow with a bare throw so the stack trace survives. Swallowing the error is exactly what hides the bad id. Callers of this method may now see exceptions they didn't before, so they still need a look.

Dispose only releases sws, fws and lws, and its doc comment says outright that feedws, postws and cpi are skipped. I'll dispose all six and drop that comment. Tests should check three things: a location created after a failed search uses the searched name, a failing CreateLocation propagates its exception, and Dispose reaches every proxy.